Opening a project saved by an older release runs the V250 upgrade check. That check assumes row i of the selection table lines up with row i of the service-condition, actuator and accessory tables. When those tables hold rows in a different order, or a line has no actuator or accessory row, the check reads another line's data. It can then flag the wrong line or throw an index error and stop the upgrade. Each line should be judged only against its own service, actuator and accessory data. A line that lacks a row a rule needs should just skip that rule. Several actuator rules also mark the actuator table when they should mark the line's selection, so those flags never reach the selection.

Right now UpdateForVersionV250 walks dtSELECTION by index i. For each row it reads dtACTING.Rows[i], dtACCESSORIES.Rows[i] and dtSERVICECONDITION.Rows[i], and in the later block dtACTUATOR.Rows[i]. The DSH loop does the same with dtDSHACTUATOR.Rows[i]. The summary comment even states that as the contract: row i of every table is expected to describe the same line. Nothing enforces that. If the tables are filtered or ordered differently, or one table simply has fewer rows, an indexed read either gets a neighbouring line's data or goes out of range and aborts the whole upgrade.

Every table here carries LineIndexId, so the natural key is already there. For each selection row I'll look up the matching rows in each related table with DataTable.Select on "LineIndexId = " plus the selection's value, and I'll take the first match. I considered building dictionaries keyed on LineIndexId up front. It would be faster, but these are per-project tables of modest size, and a Select per row keeps the change local and readable. I'll do the lookups once at the top of the loop body so each rule reuses them and no rule re-queries.

LineIndexId may be empty on some selection rows. Concatenating an empty string would produce a malformed filter expression, so I substitute "0" in that case. Zero probably matches nothing, and the rules that depend on the row then quietly don't fire. Each rule gets a guard that the relevant array is non-empty. For the CV checks the existing OR chain needs wrapping in parentheses, so that the length guard binds to the whole disjunction and not just to the first term. The pricing rule needs both an actuator and an accessory row. If either is missing, the rule is skipped rather than treated as a match.

I also see a separate bug in the second block and the DSH loop. InvalidateActuatorFor223 is called with ref dtACTUATOR or ref dtDSHACTUATOR, and with index i. The first block calls it with dtSELECTION, i. Since i is a selection index, passing the actuator table marks whatever actuator row happens to sit at i, which is the same misalignment again. The flag also lands in the wrong table. I'll pass dtSELECTION and dtDSHSELECTION so the invalidation lands on the line being checked. I should still confirm that InvalidateActuatorFor223 writes columns that exist on the DSH selection table as well as the regular one.

The other rules read only dtSELECTION or dtDSHSELECTION fields, such as the size-115 check and the ValveModel/ValveSize conditions, and they stay as they are. I'll rewrite the summary comment to describe the new contract: rows are found by LineIndexId, and a rule that needs a row the line lacks is skipped. Taking drX[0] assumes at most one related row per line. If duplicates exist, the first one wins, which is probably fine for legacy data, but it's worth noting.

Tests should build tables whose related rows are in a different order from the selections. They should check that each line is judged by its own actuator and service values, for example a line with ActType 4 and fail position 1 being flagged while its neighbour is not. A selection with no actuator or accessory row must not throw and must not be flagged by rules that need that row. An empty LineIndexId must not throw. The spring-number and ActSize 44 rules must set their flag on the selection row rather than on the actuator table, and the spring-number rule must do so for DSH lines as well.